The e-book page is out of step with the rest of the suite. It still talks to the old local e-book adapter, its events and its methods. It still stores the last import folder under its own old settings key, while the photo page now uses the shared import/export folder key. It also tags newly imported books with an enum value that no longer fits the current data types.

The e-book page should list, edit and delete books through the current e-book adapter. It should share the remembered import folder with the other pages. Imported books should get the right type.

Right now both EBookView constructors fetch EBookLocalAdapter.GetInstance() and hook EBookListQuery, EBookInfoEdit and EBookInfoMultiDelete to OnEBookListQuery, OnEBookInfoEdit and OnEBookInfoMultiDelete. Refreshing calls RefreshEBookList, in two places. The edit request deserializes a RenameRequest and passes it to UpdateEBookInfo. The delete request deserializes a string array of ids and passes it to DeleteEBooks. The file import, the folder import and the third folder path all write UserSettings.Type.import_files_path. The two places that build a new book item for the cache or an import task set type = EBook.Type.eBook.

The adapter the view should use is EBookSync.EBookAdapter. Its events are QueryCompleted, EditCompleted and DeleteCompleted, and its calls are LoadEBooksAsync, EditEBookAsync and DeleteEBooksAsync. Its edit call takes an EditEBookData instead of a RenameRequest. The photo view is moving its folder writes to UserSettings.Type.Common_ImportExportFolderPath, so that is the shared key the e-book page should write too. Then a folder chosen on one page is offered on the other.

I'll keep the view's handler methods and their names and just rewire them to the new events. A thin wrapper that re-exposes the old adapter's names was the other option. That would leave two vocabularies alive and hide the move, so I'd rather change the handful of call sites directly. The alternative is a full import of DALMEVIA.PCSuit.DataStruct. Inside the namespace DALMEVIA.PCSuit.View.EBook, a bare EBook resolves to the namespace, not the data type. So I add a using alias, EBook = DALMEVIA.PCSuit.DataStruct.EBook, inside the namespace block, and EBook.Type binds to the data struct. For the item type I switch eBook to Recent. I still need to confirm that Recent is the member the rest of the e-book code expects for freshly imported or transferred books, and that the cache check with CacheEBookSyn still matches on it.

There are some edge cases. The handler signatures have to match the new event delegates, and I need to check that before relying on the compiler message. EditEBookData must accept the JSON the page already sends for edits. If its field names differ from RenameRequest, edits would silently drop values, so that needs a look. Both constructors must be wired identically, since they duplicate the setup. The adapter is a singleton, so each new view instance adds its handlers again, same as before. I'm not changing that here. In the refresh path, mLocalAdapter.Refresh() stays ahead of the load call. The Async names suggest results arrive on the adapter's thread through the events, which is probably how the old calls behaved too. The handlers should already cope with that.

Beyond the call sites, the using for DALMEVIA.PCSuit.Adapter.EBook goes. I add DALMEVIA.PCSuit.View.TaskViewer and the namespace ViOOPoumjatLEldEnmg, whose name is unclear but which probably holds types the view now needs, such as EditEBookData. I should search the project for other users of EBookLocalAdapter and of the old settings key. Any reader of the folder setting on the e-book side has to read the shared key too, or the remembered folder will be lost.

A test should pin down several things. Triggering a refresh leads to LoadEBooksAsync and then a QueryCompleted-driven list on the page. An edit JSON from the page deserializes into EditEBookData with the fields intact and reaches EditEBookAsync. A delete passes the exact id array to DeleteEBooksAsync. Importing files or a folder stores the directory under the shared key, where the photo page can read it back. Newly built items carry EBook.Type.Recent, and the cache's duplicate check still recognizes them.